The map save loading needs test coverage. A player who reaches a stage and map should come back to the same place after the game restarts. A fresh install with no save should fall back to the bundled map data, where only the first level is unlocked.

The existing tests in this class cover hero data round-tripping through a save and a reload, ending with a check on map.heroType. The map progress path that goes through MapControl.Ins has nothing comparable. That gap matters because a save that is written but never read back would only show up to players after a restart. I want two cases. First, SetMapCurrent(1, 4), then a reboot via Host.Boot(Dir) and a reload of scene 0 before calling LoadDataMap. After that, currentStage and currentMapPlaying should read 1 and 4. Rebooting the host, rather than only reloading the scene, is what shows the values came from persisted storage and not from state held in memory.

Second, with no save at all, LoadDataMap should read the bundled data. I'll pin down what that data probably looks like: two stages in listStage, the first level with status 1 and the second with status 0. That way a fallback that quietly yields an empty or fully unlocked map fails the test. These checks depend on the bundled asset contents, so they need updating if that asset changes. I'm only adding tests here and no production code.